The patcher core has several spots that are hard to read: a progress step with an opaque name (`one_one`), a needless temporary before a return, and similar leftovers in neighbouring files. Clean these up so the delta and folder-comparison code reads clearly, with no change at all in behaviour or in the progress values reported.

In the delta-building method, the byte array from `deltasMS.ToArray()` goes into a local `result` and is returned on the next line. That local does nothing, so I return the call directly. In `GetFolderDifference`, `one_one` holds `1.0f / (old_files.Length + new_files.Length)`. It is the progress step per file, and both loops multiply it by `process` when they call `callback`. Calling it `progressPerFile` says that plainly. The value is worked out before `FilterRelativePathes` runs, just as now, so the reported fractions stay the same. One odd case is not mine to fix here: when both folders are empty, the division is by zero. That gives infinity, but the loops never run, so no callback ever sees it.

The same tidying goes on in files alongside: clearer index names in `CheckVersion`, a redundant delegate cast, and an unused `factor` local. This change only renames and drops redundant code, so no new test is needed. Existing callers of `GetFolderDifference` should still get the same `List<FileEntry>` and the same progress sequence. I should confirm that nothing else in the file refers to `one_one`.